SlipTests has its own private helper that wipes state, clears the ally selection, writes a save and boots to the story map. The same boot sequence already exists in the deck-builder and tutorial tests. Three copies of one setup can drift apart, so a fix made in one fixture may silently fail to reach the others. I want SlipTests to use the shared boot paths the other fixtures already have. The tests should keep checking exactly what they check today.

Today SlipTests defines a private static Story(CampaignInfo) that calls Harness.Fresh, sets AllySelector.selected to -1, writes the save, boots to "SceneStory" and runs one frame. Two tests call it with NewCampaign(1) and then click a shell tab ("Shell/Tabs/Allies" or "Shell/Tabs/Decks"). AfterWalkthrough calls it with NewCampaign(0). DeckBuilderTests.BootToMapOne(tab) is documented as doing the map-1 boot and showing the given tab, and it starts with the same Fresh and selected = -1 steps. So this file duplicates that helper, and it probably duplicates a map-0 helper in TutorialTests as well.

I will delete Story and call the existing helpers. The two map-1 tests call DeckBuilderTests.BootToMapOne with "Allies" or "Decks" in place of boot plus tab click. AfterWalkthrough calls TutorialTests.OnMapZero(0). For this to compile, BootToMapOne has to go from private to internal. I still need to check that OnMapZero is reachable from here and that it really boots a fresh NewCampaign(0) story map. Its exact behaviour matters: if it already runs extra frames or goes into the walkthrough, the Run(3) and Submit loop in AfterWalkthrough may need adjusting. Story never used System.Collections, and that using is unused too.

I could have moved the helper into Harness instead. That would touch more files, and the fixtures that own these scenarios already provide them. The existing assertions are the check: ModelIndex should still move past 1 after the Left clicks, the pin toggles should still work after the options round trip, and the walkthrough should still complete.